The level picker tests check the same thing twice. The first test taps Right to wrap from level 15 to level 1 and taps Left to come back. A later test does the same wrap from 15 to 1. Because of the duplicate, the first test's click-sound count and animation check depend on extra taps. I want the wrap checked once, in the later test, with the animation reports asserted there. The first test should stay focused on dragging and starting a mission.

The first test starts at level 15. It taps RightButton and expects LevelCount 1, TimeForWave 300, LevelNumber1 and LevelImage1. It then taps LeftButton back to 15 and compares Host.Reported("animation") with the pair levelImageAnim and levelImageAnimEnd. Later it counts four ButtonClick sounds after StartMission. The last test in the file already taps RightButton and expects level 1 and 300 seconds, so the wrap is covered twice. The first test's sound count includes two clicks that have nothing to do with dragging or starting.

I will remove the Right/Left round trip from the first test and lower the expected ButtonClick count from 4 to 2, since those two taps no longer happen. I will not simply drop the animation assertion. I move it to the later test, right after the RightButton tap. That test has its own history of reports, so the expected list there is fifteen "LevelImage levelImageAnimEnd" entries followed by one "LevelImage levelImageAnim". Pinning the exact order and count at that point still shows that the tap starts the image animation. I still need to confirm where the fifteen end reports come from in that test, so the expectation doesn't depend on chance.

Alongside this, the shared test helpers (Play, Controller, Put, Near, SoundManager) move into the base classes so the test files can stop copying them.